The master air details XML built by the filter in CommonFilter has several faults. One-way itineraries in a result set that also carries return rows fail part-way and silently skip the later return and BR code-share checks. The offline base fare used in the minimum-fare comparison ignores passenger counts, so multi-passenger bookings are compared against a fare for one adult, one child and one infant. A return leg without a BookingCode column throws. The XML file is also left open when an error occurs. One-way, multi-passenger and partial supplier data should all produce correct, complete output.

Right now, when an itinerary has no return leg, the code sets dtReturnFlight to null and resets jType, BookingCode and RetTime. The StopCountRet and ReturnPaxRow loops further down then read dtReturnFlight.Rows.Count, which throws a NullReferenceException. The existing comments say the exception goes to an empty catch, so the return and BR code-share checks that follow in the same try block never run for that itinerary. Nothing reports the failure; the itinerary just gets handled incompletely.

I can either guard every later use of dtReturnFlight with a null check or give it an empty DataTable. The empty table is the smaller change and it covers every loop at once. Each loop runs from zero up to Rows.Count minus one, so with no rows the body never runs, and the itinerary passes through as one-way. That only holds if nothing later depends on dtReturnFlight being null, so I still need to look for any "== null" check on it further down that would now go a different way.

The minimum-fare comparison has an arithmetic problem. For offline fares, AdtBaseFareMini is built from adtOfflineFare plus chdOfflineFare and infOfflineFare when Chd and Inf are not "0". That is one fare per passenger type. TotalBookingFareMarkUpOffLineMini comes from TotAmount, which is probably the total for the whole booking, so for anything more than a single passenger of each type the comparison is off. I will multiply each offline fare by its count, using int.Parse on Adt, Chd and Inf. These counts are strings, and the code already compares them to "0", so I am assuming they are numeric. I am leaving the markups as they are for now. The comment over this block says only the base fare summation is the issue, and markup may well be per booking, so I will not touch it without more evidence.

In the XML writing, the departure loop already checks that the BookingCode column exists before reading it, but the return loop reads dtReturnFlight.Rows[ii]["BookingCode"] directly. A supplier that leaves the column out on the return table makes the write throw. I will use the same Columns.Contains check there and write an empty string when the column is missing, matching the departure loop.

The XmlTextWriter is created on a fixed path per apiType, and Close is only reached if nothing goes wrong. An exception anywhere in this long body leaves the file handle open, so the next run's attempt to overwrite that file may fail. Putting the body in try/finally with Close in the finally fixes that without changing the output on the success path. A using block would also do it, but try/finally keeps the existing declaration and indentation churn minimal. The document may still be left truncated on error, but that was already the case.

Tests should check four things. First, a result set with both one-way and return itineraries, where the one-way ones keep their return and code-share checks and show up correctly. Second, an offline fare with two adults and one child, where the comparison base is twice the adult fare plus the child fare. Third, a return table without BookingCode that gives an empty BookingCode element. Fourth, after an injected failure, the XML file can be opened for writing again.